The four chart reports in GraficosCaja each show a waiting form while a background thread builds the report. When a loop finds the thread's state matching its check, the form should be dismissed through its normal exit routine, not its service-ending call.

Each report routine starts HiloReporte and loops on its IsAlive state. Inside the loop it calls Application.DoEvents and compares vivo with CBool of a Reporting.NumberTable entry; the four routines use entries 14512, 14544, 14580 and 14604. It is unclear what those entries hold. When the comparison matches, the loop calls frm.FinServicio. The waiting form probably exposes FinServicio for stopping a service, which is a different job from closing the form. The form's own exit routine, salir, is the way it is meant to be dismissed, so all four sites should use it.

I am only swapping the call. The loop structure, the DoEvents pumping and each routine's Loop While vivo stay as they are. I still need to check that salir exists on the form type and is public. I should also check whether FinServicio is used anywhere else, or can be removed. A test should run each of the four reports and confirm the waiting form closes exactly once and the report still appears.